The main window built in code looks complete, but much of it does nothing. You cannot type in the harbour "go to" box. The route and selected-area buttons never change state. The search-type drop-down is empty. Catalogue rows show no product number or title and have no per-row basket, inventory or paper-product boxes. The header boxes have no captions. The scale boxes start unticked and have no effect on route or area searches. Each of these controls should work the way its existing handler expects, so that navigation, route tools, catalogue search and storage selection are usable again.

The controls are created in code, and their names and click handlers are wired correctly. The state those handlers rely on is never set. Combo_GotoHarbour is a bare CustomComboBox, not editable, with no key or selection handling. CreateShortcutButton sets only Content, but the route and area handlers decide what to do by comparing a button's Style with the App.xaml styles. Since Style is null, no comparison ever matches. The symptoms all come from this gap between how the controls are built and what the code behind assumes.

For the harbour box, I make it editable and attach Combo_GotoHarbour_KeyUp and Combo_GotoHarbour_SelectionChanged. I still need to confirm that those handlers exist with the right signatures. For the buttons, I add an optional style key to CreateShortcutButton and look it up in Application.Current.Resources. A missing key falls back to null through the `as` cast, and the search, basket and highlight buttons keep passing no key. Each route button starts in the style that means "no route yet": Load is on, Edit is disabled, and the others are off. Selected Area gets its own style. Writing the Style strings directly into the handlers would also work, but the handlers compare against these resources, so the buttons should start on the same objects.

In the catalogue panel, ComboBox_SearchType needs the strings that CatalogFilter compares against: "All", "Product Type", "Product Number" and "Title", with the first selected. The two text columns get DisplayMemberBinding on ProductNo and Title. Their headers get Content plus a Tag naming the property, so OtherProduct_Sorting can read the sort key from the clicked header instead of guessing by position. I should check that the handler uses Tag. The three header check boxes get captions.

Each check box column needs a cell template holding one check box per row. I build it with FrameworkElementFactory rather than parsing XAML so the Click handler can be attached directly. The factory is named, because CheckBox_StorageChange tells the storages apart by name. IsChecked is bound to InBasket, InInventory or InPaperProductManagerment. Because the check box is the template root, its templated parent is the cell presenter whose content is the StorageItem, which is probably how the handler finds the row. The two-way binding updates the flag before the Click handler runs, so the handler sees the new value. The inventory factory name is spelled correctly, unlike the "Inventoryt" used in the header names. I need to verify the handler compares against exactly these names.

For the scale boxes, CreateLeftMenuCheckBox gives any name containing "_Scale_" a Tag holding its layer key, and ticks it, since every band starts visible. The key comes from a new LayerHandlerClass.GetScaleLayerNameOfCheckBox. It reads the part after "_Scale_". A leading digit means a numeric scale, which goes through GetScaleLayerName along with an optional "_under" suffix. Otherwise the part is a band name, which is upper-cased. The Contains guard matters: without "_Scale_", IndexOf returns -1 and the substring would be wrong. Names like "CheckBox_KENC_Scale_Overview" and "CheckBox_Paper_Korea_Scale_22000" have to resolve the same way.

A test should pin down that each scale box's key equals UIFindClass.FindLayerNameFormScale for a chart of that scale. The cases are a harbour band and an overview band for AVCS, 22000 for KOREA, and "4000_under" for ARCS, so the search and the map agree on layer names. The other changes in the project, the basket-mode map query and VesselConfig round-tripping with the launcher, are separate and have their own tests.